The query handlers do not share a name for their main entry point. Depending on the handler it is called ExecuteAsync, HandleAsync, HandleRequestAsync, SpCallActionAsync or OnRequesting, and in the schema loader it carries a short name that tells the reader nothing. The schema loader also calls members on its request, its format handler and its data context factory under names like guk, gul, gqi, bti and gol, so it is hard to follow what it reads and writes. I want every handler to override one consistently named entry point, and the schema loader to use readable member names. Behaviour must not change.

The schema loader overrides its handler entry point under the name ixo. Inside, it picks a format handler through a call named ema on the request's gqi() value. It runs the named statement using guk() and gul(), serializes table models and column rows with a method whose name is a long hash-like string, and checks bti() before sending the extra catalog queries. ResolveDataContextAsync reads a property called gol to find a transaction context and builds a data context through another hash-named method. From how each one is used, guk is the SQL text, gul its parameters, gqi the data format, gol the transaction id, bti the flag for extended attributes, and the hash-named calls are a serializer and an async factory. None of this is visible from the names, which is the whole problem.

The other handlers have the same problem at a higher level. Each one overrides its base entry point under a different name, so the base classes probably expose several near-identical hooks, or the names simply drifted apart. I am settling on ExecuteQueryInternal as the one protected override across ProcedureHandler and DynamicDataHandler subclasses. That includes DataStoreSelectHandler, DynamicQueryExecutor, CursorExecutor, DynamicSelectHandler, SelectOneModelHandler, ExecuteNonQueryHandler2 and ProcedureSchemaLoader, as well as this schema loader. DynamicQueryExecutor, CursorExecutor and SelectOneModelHandler currently declare theirs as public override. Making them protected only works if the base declaration is protected too, so the base classes need a look and the matching edit. The result-registration helper has the same drift: RegisterResult in some handlers, ResultFilter in others. I am giving it one name, AttachPageState. DataFormatHandlers.GetHandler and ema become a single Get.

I considered adding readable wrappers or forwarding methods and keeping the old names. I decided against it. That would leave two names for every member, and the unclear ones would keep spreading. A straight rename keeps each call site to one meaning, and the compiler will flag any caller I miss. The cost is that every caller in the unseen files has to move at the same time: the request type's accessors, the format handler's Serialize, the factory's CreateAsync, and the base-class hooks.

I am keeping this pass narrow. Members whose meaning I cannot pin down from their use keep their names for now: bgl, bgk, bgm, bgn, bgo on the result, fgy, contextRegistry.gph, gsa, Messages.cam and StringResolver.ffg. Guessing at them would risk naming them wrongly. The string argument passed to ffg stays exactly as it is. Nothing in the control flow changes, including the order of the blank-SQL check and the catalog queries. Their placement deserves its own review, separate from a rename.

There are a few edge cases to watch. TransactionId is compared to null and passed to gph, so it has to stay the same type as before. If it is a field being turned into a property, anything that assigns it needs to keep working. In the fallback path, GetSql() is trimmed and checked for a prefix, and GetSql() and GetParameters() are passed to PbProcedureAnalyzer.Analyse. Those calls must hit the same underlying values. If a handler accidentally overrode one hook while the base calls another, unifying the names could change which code runs. So I need to confirm that the base classes invoke only ExecuteQueryInternal and that no leftover virtual with an old name is still dispatched.

Tests should pin down that behaviour is the same. For the schema loader: given a request with SQL, parameters and a data format, the same serialized tables and columns come back. Catalog fields are filled only when extended attributes are requested. A transaction id that resolves picks the transaction's data context. A blank statement still throws ArgumentNullException. For each renamed handler, a test should check that calling through the base class reaches the override.